The hand-written comments in the Lua binding classes, such as Lua_CAvatarElementData, no longer match how these bindings are generated and kept up to date. They add noise. Readers may also take them as a contract they then have to keep true. Strip that commentary so the bindings read as plain generated glue, and leave their behaviour exactly as it is.

Lua_CAvatarElementData carries a summary block describing the record, a note in reg about methods being registered by delegate so the Lua name comes from the method name, and a note in set_avatarID saying avatarID shares the UInt32 type of uid on CAvatarData. The sibling bindings (Lua_CAvatarData, Lua_CAvatarModel, Lua_CMoveMotion) carry the same kind of narration about push-true conventions, stack slots and return counts. None of it affects behaviour. It is probably lost whenever the bindings are regenerated, and the cross-file claim about uid is exactly the kind of statement that drifts silently. I'd rather delete these comments than keep correcting them.

The edit is comment-only. getTypeTable, the addMember calls for SetData, avatarID and part, and the checkSelf, checkType and assignment in set_avatarID stay exactly as they are. The other binding files get the same cleanup so they stay consistent. Nothing new needs a test. An existing Lua script that constructs and mutates these objects should still run unchanged, and the project should compile as before.